The LIN parameter-image code has many casts that do nothing: to a type the value already has, or to int on integer literals. They clutter the bit-extraction and payload-recalculation paths, draw redundant-cast warnings, and make the real widening casts hard to spot. The code should lose these casts and behave exactly as it does now.

The 64-bit signed helper builds its negative offset as (long)((long)1 << (iBitcount - 1)). The outer cast is redundant, since the shift is already long. The 32-bit variant casts int literals to int in both the accumulation and the sign step. The recalculation loop casts _dictPayload to Dictionary<int, long> when passing it to ConvertFunctionToPC. It is probably already declared as that type, and I need to confirm that before dropping the cast. The other files have the same pattern: Int32 casts on offset sums that are probably already int, and int casts on constant expressions like 7100 + 92. I'm cleaning those up in the same pass.

The one cast I must keep is the inner (long) on the literal 1 in the 64-bit helper. Without it the shift would be done in int, which is wrong for bit counts above 32. So I remove only the outer wrapper. The int helper's arithmetic is unchanged, including its sign handling at bit count 32. A test should check that both helpers return the same values as before for signed and unsigned fields, especially at widths 1, 31, 32, 33 and 64. It should also check that the recalculated PC values stay the same.